A fence that has been broken stays broken for good. Its health can drop to zero, but nothing can bring it back. Players need to be able to repair a broken fence. Partial repairs should only add health. Once health is full again, the fence should stand up: it becomes solid and visible, it counts for navigation again, it shows a small dust effect, and it lets listeners know once that it is back. The fence must not stand up inside a zombie. A player standing in the gap should be moved clear, but only if there is room to move them.

Today a fence that takes its full health in damage goes into a destroyed state. Judging by the existing break test, that means break particles that clear up after a while. Probably it also turns off its body collider and sprite and marks its NavMeshModifier as ignored so the navmesh rebuild routes through the gap. There is no way back from that state. I need a repair path that adds health and, when health is full, reverses the destroyed state. That means turning the body and renderer back on, clearing ignoreFromBuild, asking the RuntimeNavMesh2D to update, spawning a restore dust object and raising a restored event once.

Restoring cannot be instant in every case. If a zombie overlaps the fence area, turning the collider on would trap it, so the restore has to stay pending and be retried on later frames until the space is clear. A player in the gap is different: I would rather push them out than block the repair forever. But the push only makes sense if the spot they land on is free. If something solid, like a crate, is in the way, the restore waits, the player is not moved, and it retries later. This pending-and-retry approach avoids both rejecting the repair outright and snapping colliders on top of bodies.

Edge cases worth covering: a repair that leaves health one short must keep the fence destroyed, and a repair that overshoots must still restore it exactly once. The navigation must not still be updating from the break before the repair, so that the update I see afterwards comes from the restore.

Tests need shared helpers to build a fence with a given health and a player, which belong in the Play helpers. One test breaks a fence with navigation attached, repairs 29 and then 5, and checks the collider, sprite, modifier, dust, navmesh update and a single event. A second puts a zombie over the gap: the fence stays down until the zombie is gone and a couple of frames pass. Then a centred player is blocked by a crate: the fence stays down and the player stays at x 0. Once the crate is removed, the player ends up with the left edge of its collider at the fence half-width plus 0.06.